The restaurant and ticket-service transaction code now share one partial class, DLTransactionELVIBEX, in ElvibexCertification.DAL, and the project does not build. Several files each declare the same session-key fields and the same Base64/hex/binary helpers. Both services define a refund-capture check with the same signature. References to Resource1 and the Utility namespace still point at the old per-service projects. I want the merged class to compile, with one definition of each shared member. Each service's refund-by-trace and void checks must keep querying its own database. Refund behaviour, including the "Refund not allowed of Auth transaction" rejection, must stay as it is.

This file holds the restaurant side's refund-by-trace logic for DLTransactionELVIBEX. It declares its own copies of SessionZPK, ZPK and objCustomerInfo, plus public Base64ToHex, HexToBase64 and a static HexToBinary. The ticket-service partial file declares the same members with identical names and signatures. Since both files are now parts of one class, the compiler sees duplicate definitions and stops. The helper bodies are the same in substance, so nothing is lost by keeping only one copy. I drop the copies here. I still need to confirm that one definition of each remains somewhere on the class, or in ElvibexCertification.Utility, so callers elsewhere keep resolving.

The refund guard is the subtler clash. This file calls IsCaptureRefund(int, int), and the ticket-service side has a method with that exact signature. The restaurant version queries ElvibexRestaurantEntities for an approved CreditSale on the trace and user whose AcquirerRefData is still "0". The ticket version looks in its own database. I could delete one of them, but then one service would check the wrong database and allow or block refunds incorrectly. So the restaurant method gets a distinct name, IsCaptureRefundRestaurant, and the void check gets a matching IsCaptureVoidRestaurant. This file, and the other restaurant-facing dispatcher, must call the restaurant-named versions. The ticket refund file keeps calling IsCaptureRefund.

The namespace references need cleaning up too. ElvibexRestaurant.Resource1.MessageTypeRefund and the ElvibexRestaurant.Utility import belong to the old standalone project. In the merged assembly, Resource1 and the utility types come from ElvibexCertification, so this file should use the unqualified Resource1 and import ElvibexCertification.Utility. The other restaurant file in this class aliases Resource1 to ElvibexCertification.Resource1. I should check whether a plain Resource1 here is ambiguous with ElvibexRestaurant types, given the remaining using ElvibexRestaurant.* imports. If it is, I need the same alias here.

One smaller adjustment: the call to UpdateTransactionResponse passes objResponse.TransactionID with an explicit (long) cast. The property is probably already a long in the model this file now binds to, so I pass it directly. I should confirm the property's type, so that no nullable or narrowing conversion is hidden. The earlier call still casts transactionInfo.TransactionID to Int64, and I leave that alone.

A test should pin down the refund-by-trace path for a restaurant user. When an approved CreditSale with AcquirerRefData "0" exists for the same trace and user, the response must be the "11" error with "Refund not allowed of Auth transaction". Once that transaction is captured, or when it belongs to another user, the refund must go ahead. A matching ticket-service case should show its refund check still reads the ticket database. Beyond that, the main check is simply that the whole class compiles with exactly one definition of each helper and field.